In the voucher management window, after a voucher is saved, a second save of the same window, or pressing New, does not properly reach the first account, the second-account fields, the journal, the sub-accounts or the payment. The window has switched to a fresh data context while those objects still belong to the old one. Also, reloading a voucher sets its due date through text and may read it wrong. Both should behave correctly.

Right now, after `MyInformation.Msg.ShowOkMessage()`, the save path assigns `_ctx = new DbContext()`. The comment there admits it: `_account1`, both second-account fields, `_journal`, the sub-accounts and `_payment` stay attached to the old context, and only `_voucher` is re-read. A later save or New from this window then works with entities that the current context does not track, so their changes probably never get written, or they clash when attached. I'll drop the reassignment and keep the one context that already tracks them. Re-creating and re-attaching each field would be more code and easier to get wrong. The `_voucher` lookup by `_vid` still works on the same context, so only its comment changes. The `_ctx.SaveChanges()` inside the Insert branch also stays on that context.

Separately, the load path sets `dteDueDate.Text = _voucher.DueDate.ToString()`. That goes through culture-dependent string formatting and parsing, and it can lose the exact value. Assigning `dteDueDate.Value` directly avoids that. A test should save a voucher, then change and save it again (or press New), and check that the journal and payment are written. It should also check that a reloaded due date equals the stored one.